When a config file is opened and turns out to have the wrong format or fails to load, the error message appears, but the mapping tab still opens and initialises with whatever webRadioDIP happens to hold. After either error, the screen should stop instead of showing stale or meaningless settings.

Right now the load block has two failure paths. One is the else branch for a wrong file format; the other is the catch for a load exception. Each shows a CustomMsg1 message and then falls through. After the finally block closes the reader, execution goes on to InitailButton1to4Color, InitialButton11to16Color and the rest of the tab setup. The existing comment even says this part runs whether the file loaded or not. So a bad file still leaves a mapping tab open, built from the previous webRadioDIP.

The smallest fix is a return right after each message. Because both returns sit inside the try or the catch, the finally still runs and closes the reader, so no handle leaks. A success flag checked after the finally would also work, but it adds state the method doesn't need. I'll rewrite the comment so it says the code below runs only on a successful load.

A test should feed in a badly formatted file and a file that can't be read. In both cases it should check that the message appears, the reader is closed, and no button colouring or tab setup happens. A valid file should still go through the full setup.